The I2C bus loop in `I2C_task1` is hard to follow because its local flags say the opposite of what they mean. `mccbusy` is true when the bus is still free in the current pass. `error` is true when a read succeeded, which already needs a comment to warn the reader. The address constants also carry casts that add nothing. I want names that read the right way and comments that match them, with exactly the same bus behaviour. The priority order of microcontroller, then RTC, then KNX, and all error reporting must stay as they are.

Each pass of `I2C_task1` starts by setting `mccbusy = true`. Inside the `m_I2C_UCTasklocker` block the flag drops to false when a microcontroller read happens. It also drops when a send happens, and a send is attempted only while the flag is still true, the send buffer is non-empty and `IO.GetMccI2CAskToBeRead()` is false. The RTC block runs only while the flag is still true, and an RTC write clears it, but an RTC read leaves it true. The KNX block is gated the same way. So a true value means that no microcontroller transfer or RTC write has happened yet in this pass, which is the opposite of what "busy" says. The summary comment above the method even has to say "when mccbusy is still true, which means no microcontroller read or write happened".

`error` has the same problem. It receives the return value of `I2CReadwithAdress`, and `error == true` leads to the success branch, which copies the waited length into the received length and zeroes the rec error. The RTC read carries a comment that says "true means success, despite the variable name". When a comment has to contradict the identifier it sits on, the identifier is wrong.

I could keep the flag's meaning and instead flip its values, start it false and set it true after each transfer. But then every guard would need a negation added or removed, and one missed spot would silently change the priority between microcontroller, RTC and KNX traffic. Renaming keeps every assignment and comparison exactly as it is, so the behaviour cannot move. I'll use `busfree` for the flag and `readok` for the read result. With those names the conditions read literally: "if busfree" and "if readok == true". I'll update the method summary to say "when busfree is still true". I'll shorten the RTC read comment to just the note that on failure `RTCrec` gets -1 through `m_I2C_RTCrecerror`, since the apology for the name is no longer needed.

While I'm here, the `(byte)` casts on `I2C_UC_ADR`, `I2C_KNX_ADR`, `I2C_RTC_ADR` and `I2C_NOADR` are noise. 0x22, 0x51, 0x68 and 0xFF are all constant expressions within 0 to 255, so C# converts them to `byte` implicitly in a const declaration. 0xFF is the edge case, and it still fits exactly. The values and types do not change.

Both renamed variables are locals of `I2C_task1`, so nothing outside the method can refer to them. What I do have to check is that every occurrence inside the method is renamed. That means the UC read and write paths, the RTC write and read, the KNX write and read, and both outer `if` guards. The compiler will catch any leftover use of the old names. The doc comment and the inline comments are not checked by the compiler, so I'll check them by eye.

A test should pin the ordering within a single pass. When a microcontroller read or write happens, no RTC or KNX transfer happens in that pass. When an RTC write happens, no KNX transfer happens. A failed RTC or KNX read must still leave the corresponding rec error non-zero, and a successful one must set the received length to the waited length and the error to 0. If these checks hold both before and after the rename, the change is purely one of readability.